The takeover bridge methods read inconsistently. One names its Java class handle after Unity, though it is the Android bridge class. The other builds its return value through a needless temporary. Tidy both so the code is easier to read, with no change in behaviour.

LoadTakeover gets the bridge class from ReferenceManager.INSTANCE.GetAndroidJavaClass and stores it in a local called unityClass. That name is misleading, because the object is the Java class for TakeoversBridgeClass, not a Unity class. HasTakeover calls the same kind of object javaClass, so I'll rename unityClass to javaClass to match. HasTakeover also sets a bool ret to false, overwrites it with the CallStatic<bool> result, and then returns it. The initial false is never used, so returning the call result directly does the same thing.

This is a readability cleanup only. I'm deliberately not merging the two ways of getting the class. HasTakeover builds a new AndroidJavaClass, while LoadTakeover goes through ReferenceManager. Changing that could affect caching or lifetime, and it is outside this cleanup. The null cargo handling, which sends "{}", stays exactly as it is. Since behaviour doesn't change, I don't need new tests. Existing checks that call loadTakeover and hasTakeover with the same arguments should still pass.